The test GetSelectColoumnNameGivesTheGridFieldOfTheComboCaption builds a ComboBoxEdit directly on the test thread. Under Mono, that ties the test thread to the display, which can upset the other UI tests. The test should create and use its control the way the other UI code does, and clean the control up afterwards.

Right now the test creates a ComboBoxEdit on whatever thread xUnit runs it on. It fills the combo with twenty "caption" items, sets SelectedIndex to 0 and then 18, and checks that GetColumnsNames.GetSelectColoumnName returns "Company" and "BusinessHours". Under Mono, creating a WinForms control on a thread binds that thread to the display. A test thread left in that state probably interferes with the tests that drive the real window. The combo is also never disposed.

The fix is to run the whole body through MainWindow.Run, so the control is created on the UI thread like everything else. I'll wrap the combo in a using block so it is disposed on that same thread. The assertions themselves stay exactly as they are. I'm assuming MainWindow.Run passes assertion failures back to the caller; I need to check that, otherwise a failing Assert inside the delegate could be lost. Other UI tests in the suite that construct controls directly probably deserve the same treatment. The test still pins down the same mapping of the caption index to the grid field name.